Several tests build a collectable prop the same way: add a prop at a position, then set the item it gives and an amount of one. That block is copied into the view tests and the network test, and the view tests also keep a private helper for generic collectables that sets the item but never the amount. This repetition makes setup noisy, and it invites tests that drift apart in how they describe the same thing. I want one shared way to place a collectable of any prop type, item and position, which gives a single item, used by all of these tests.

Today fingerModeCollectsWhatTheCameraLooksAt and thePlayerTurnsToACellBesideHimWalksUpToItAndCollectsIt each write a multi-statement lambda that calls add for a CollectablePowerCell, then sets data.collectable.givenItem to PowerCell and data.collectable.amount to 1. The network test does the same against a world from empty() before saving it. Meanwhile aReusedCollectableNamesItsOwnItem uses a static helper local to the view tests that always places a CollectableGeneric at 0, 0, 2.5 and sets only givenItem, leaving amount at whatever the prop starts with.

The shared world-building class already holds add and pipe, so a helper taking the prop prototype id, the inventory item and the x, y, z position belongs there, next to add. It should return the Prop* in case a caller wants to adjust it further. I prefer this over widening the private view-test helper, because the network test is in a different class and would otherwise keep its own copy. Passing the prototype id and position instead of hardcoding CollectableGeneric at 2.5 lets one helper serve the power cell cases at 0, 1.45, 2 and 6, 0, 0, as well as the generic case. Once it exists, the local helper goes away and its two call sites pass CollectableGeneric and 0, 0, 2.5 explicitly.

One real difference: the generic collectables in the reuse test will now get an amount of 1, where before amount was never set. I expect that to be harmless, since that test only checks the label "(LMB) Collect Pipe". Still, I'll confirm it still passes, along with the other view tests and the network test. No new test is needed. What matters is that the existing assertions on labels, highlighting and collection hold unchanged.